The battle test that checks the equip-from-battle flow is unreliable. It reads the auto-battle request right after the equip request, before the action has sent its own auto request. So it can check the wrong packet or none. The test should wait for the action's own request.

After asserting the GS_ITEM_COMPOUND_EQUIP_REQ fields (item 555, soldier 1001, slot eEQUIP_ITEM_3), the test calls Request<GS_BATTLE_AUTO_REQ>() straight away and expects i8Auto to be 0. An earlier auto request is probably already among the server's requests by then, and the action sends its own later. So the assertion depends on timing. It can read the earlier request instead of the one I care about.

I'll add a RunUntil that waits until m_server.GetRequests() holds exactly two GS_BATTLE_AUTO_REQ packets before asserting. Waiting for "any" auto request would return at once because of the earlier one, and a fixed delay would only move the timing problem. Counting to two ties the wait to the action's request. It still needs a look whether Request<T>() returns the latest match; if it returns the first, the assertion would read the earlier request even after the wait. With that settled, the test pins that the action's own request turns auto off and that Battle.BATTLE.PauseBattleAttackOrders is set.